When a rest is subtracted from a list of periods, processing stops at the first period the rest doesn't overlap. Later periods it does overlap stay untrimmed. Also, a rest that covers a period's start but runs past its end isn't handled as covering the start. Every overlapped period should be trimmed correctly so violation calculations are right.

Right now the loop over `periods` returns as soon as it finds a period where `rest.FormalRestEndDate <= period.StartTime` or `rest.StartTime >= period.EndTime`. That only works if the first non-overlapping period means nothing further can overlap. Periods before the rest fail the same test, so a rest that falls on a later period never reaches it. I'll switch the `return` to `continue` so non-overlapping periods are skipped and the loop keeps going. The existing comment already calls the return out as stopping early.

The start-trimming branch also requires `rest.FormalRestEndDate <= period.EndTime`. So a rest that starts at or before the period and ends after it misses this branch. I'm dropping that bound so any rest covering the period's start moves `StartTime` to `FormalRestEndDate`, still using the formal end and not the real one. That leaves `StartTime` past `EndTime` when the rest swallows the whole period. I still need to check how the unshown code after this branch, and the callers, handle an inverted or empty period.

Tests should cover a rest overlapping only a later period, a rest that exactly matches a period, and a rest spanning a whole period.